PveLevelScreen still refers to screen types through the TableConfig namespace. The project now probably resolves SCREEN_TYPE without that namespace, so these references should use it that way. Opening the big level reward screen from the PVE level screen must keep working and must compile cleanly.

The handler that opens the big level reward screen does three things. It calls SwitchTargetScreen with an unqualified SCREEN_TYPE.UNKOWN_SCREEN and SCREEN_TYPE.BIG_LEVEL_REWARD_SCREEN. It then fetches the page with GetPageGameObjectByType, using the fully qualified TableConfig.SCREEN_TYPE.BIG_LEVEL_REWARD_SCREEN. Finally it calls InitBigLevelRewardDetail1 on the BigLevelRewardScreen component. The unqualified uses depend on the file-level using TableConfig. That namespace probably no longer holds, or should no longer be the source of, the screen enum. If SCREEN_TYPE also exists elsewhere, such as globally or under GameConfig, keeping the using could make the unqualified name ambiguous. Keeping the qualified reference would tie the file to the old location.

I will drop the using and write SCREEN_TYPE without a namespace everywhere in the file. This matches what PveLevelSmallLevelItem gets in the same step. I could leave a single qualified reference instead, but that keeps a dependency I want gone. I still need to confirm that BIG_LEVEL_REWARD_SCREEN and UNKOWN_SCREEN exist, with those exact spellings, on whichever SCREEN_TYPE now resolves. I also need to check that nothing else in this file still uses TableConfig. The check is that the file compiles, and that triggering the big level reward action still switches screens and initializes the reward detail.